The multi-language manager puts single-line bodies after if, else, foreach and continue/return guards without braces. This goes against our style rule that every control-flow body is wrapped in braces. The omission makes the file inconsistent with the rest of the codebase and invites bugs when someone later adds a second statement under a guard. Please bring this class in line with the brace convention across its setters, text loading and language application. Runtime behaviour must stay exactly the same: event wiring, language switching, text parsing, cross-thread invocation and binding refresh should all work as they do now.

The class has several small guards written as brace-less one-liners. In the LanguageIndexTag setter it unsubscribes OnLanguageIndexTagValueChange from the old tag, returns early when the new tag is null, and otherwise subscribes and copies the tag's integer value into CurrentLanguageIndex. The CurrentLanguageIndex setter returns if the value is unchanged, then reloads texts and raises LanguageChanged through a local copy of the handler. The text loader splits each line on the first tab and only stores entries where the tab index is greater than zero. The apply path marshals to the UI thread via Control.Invoke when InvokeRequired is true, bails out for non-Form objects, and for each primitive that is an IBindableComponent calls ReadValue on every binding. None of this logic is wrong. The only problem is that these bodies lack braces, which breaks the house convention.

I am wrapping each of these single statements in braces and touching nothing else. I could reformat more aggressively, for example collapsing the handler null-check into a null-conditional invoke. That would change more than style, though, and it is a separate discussion about language version. So I keep the local-copy pattern and the exact conditions. The "tab > 0" check stays as is, so lines starting with a tab are still skipped. The reflective lookup of Form's non-public ApplyLanguage also stays untouched.

Because this is purely syntactic, the main risk is misplacing a brace so that a statement falls inside or outside a block unintentionally. The if/else around Invoke and the nested foreach under the continue guard are the spots to double-check. Existing tests should pass unchanged. If coverage is thin, a test should confirm three things. First, setting the same language index does not raise LanguageChanged. Second, swapping the tag moves the subscription. Third, a null tag leaves no handler attached.